The marker-hint lookup in PlayerController's update path uses throwaway names such as layerMask2 and hit2. They sit right beside the main hit variable and make the block hard to follow. The local names should say what they hold, the Markers layer mask and the raycast hit against it. Behaviour must not change: markers still show their hint text on the info cursor exactly as they do now.

Right now, while no vehicle is controlled and the console is hidden, the method builds a mask from LayerMask.GetMask("Markers") into layerMask2. Later it casts a ray 100f forward from fpWeaponCamera into hit2. If the hit object has a MarkerObject, it passes that object's hintText to InfoCursorHud.instance.ShowInfo. The numeric suffixes only tell these variables apart from the existing hit and the binoculars logic, and they say nothing about purpose. I'm renaming them to markersLayerMask and markerHit, which makes clear that this raycast only concerns markers and keeps it apart from the 20f rayDistance interaction above.

This is a pure rename. The mask value, the 100f distance, the camera origin and direction, the null check and the ShowInfo arguments all stay the same. I'm not restructuring the block or caching the GetComponent call, so the change stays mechanical and easy to review. Both locals are declared inside this scope, so only the references in this block need updating. I should still search the file for any other use of layerMask2 or hit2, to be sure none refers to these locals. No new test is needed beyond a check that looking at a marker still shows its hint. The vehicle camera's temp1 and temp2 get the same naming cleanup.